When several skinned meshes are combined into one, every vertex ends up with the same uv4 value of 0. That makes it impossible to tell afterward, for example in a shader, which source mesh a vertex came from. Each source mesh should be tagged with its own index in uv4.

CombineSMRs builds a CombineInstance for each entry in sourceSMRs. It gets each mesh from GetMeshForCombining and passes a constant 0 as the second argument. The comment says that argument is the value written into uv4. Every copied mesh is therefore stamped 0, and the merged result holds no per-source marker. The fix is to pass the loop index i, so vertices from source i carry i in uv4. I also need to update the comment. Transforms stay at Matrix4x4.identity.

I should check how GetMeshForCombining writes the value. It probably casts the index to a float and fills every vertex of the copy. It also needs to handle a source mesh with no vertices. Anything downstream that reads uv4 and assumed it was 0 probably needs a look too. A test should combine at least two sources and check that each source's vertex range in the combined mesh has uv4 equal to that source's index, in sourceSMRs order.